The Pippies bonus game view uses a single-letter local named `a` for two unrelated things. In the setup code and in the Part2 transition it holds the Part1 background sprite. In result parsing it holds whichever JSON array is being copied at that moment. The name says nothing, so it is hard to tell whether the hint-positioning maths is working from the background or from something else, and the parsing loops are harder to follow than they need to be. I want these locals to have descriptive names, with the behaviour left exactly as it is. The other bonus-game views are getting the same naming cleanup, so the code stays consistent.

In `PippiesBonusGameView` there are three places with a local called `a`. During setup, `a` is the `tk2dSprite` on `Part1/bg`. Its position and `GetBounds().size.y` are used to put `_hint` at the top inside that background, using `+ size.y / 2 - _hint.MaxSize.y`. In the Part2 branch a second `a` fetches the same sprite and moves the hint to the bottom, using `- size.y / 2 + _hint.MaxSize.y`. In `parseResult`, a `var a` is reused three times, for `_result[0]["positions"]`, `_result[1]["got"]` and `_result[1]["positions"]`. Each one is copied element by element into `_keyPositions`, `_cheast` and `_chestPositions`. Nothing is wrong at runtime. The trouble is that `a` hides what each value is, and the same letter means a sprite in one method and a JSON array in another.

I'm choosing a plain rename. Both sprite locals become `bg`, to match the `Part1/bg` path they come from. The array local becomes `values`, because across its three uses it holds positions twice and the `got` values once, so a name like `positions` would be wrong for the middle use. I could have pulled the three near-identical copy loops into a helper, and the repetition does invite it. But that would change the code's shape, not just its names, and this task is meant to be a rename only. I'm also leaving the misspelled `_cheast` field alone. It is a member, not a local, and it may be used elsewhere, so renaming it needs a separate check.

Edge cases are about scope. `bg` has to stay local to each of the two methods. It must not clash with any existing field or with `_hint` and `_totalWinHint`. In `parseResult`, `values` is declared once with `var` and then reassigned, as `a` was, so its type stays the JSON array type. Every reference inside the loops has to be updated, including the `.Count` bounds and the indexer. Otherwise a leftover `a` will fail to compile.

Nothing else in this file needs to change. The Granies view, its bonus item, and the `UpdateTotalWin` cast in the base class are being tidied in the same pass, but they don't depend on these locals. A test should check that the hint ends up in the same place in Part1 and in Part2, and that parsing the same result JSON produces identical `_keyPositions`, `_cheast` and `_chestPositions` arrays.